The printing code uses a member called HeaderHeigthInDots as the running vertical cursor. Every block adds its own spacing to it and draws at that height. The name is wrong in two ways: it is misspelled, and it suggests the height of the page header rather than the current top position on the page. That misleads anyone laying out a report, as the comments explaining its real role show. I want the cursor renamed to say what it is, and every printer that uses it updated to match. Printed output should not change at all.

Right now the competition printer's PrintJudges, the officials section, and the statistics and noteable-events block each advance HeaderHeigthInDots by fixed amounts: 0.5 cm before each heading and after the Adjudicator and OtherOfficials headings, 0.6 cm per statistics line, and 0.8 cm before the report text. They pass CmFromDots of that value as the top of each AddText call. The cover page, event statistics and competition statistics printers work the same way, and some also feed it into TablePrintHelper.PrintTable and add the returned table height. In none of these places is the value the height of a header. It is the y position where the next element starts.

The trouble is the name. "Heigth" is a typo, and "HeaderHeight" says the wrong thing. Several comments spend words explaining that it "serves as the running vertical cursor", which is a sign the name is not doing its job. I'll call it CurrentTopInDots. That matches how it is used: the current top in dots, converted with CmFromDots where a centimetre value is needed.

One option is to leave the field and add a well-named property that wraps it. That would leave two names for one piece of state, and new code could use either. Renaming the member where it is declared, probably in a shared base printer, and updating every reference at once is cleaner. The compiler will flag any reference I miss, so the build itself checks that I caught them all. Every reference to the old name in the other printers must change too, including those not yet looked at, and so must the comments that mention it by name, such as the CoverPagePrinter summary and its ordering note.

This must be a pure rename. Every increment, every order of operations and every argument to AddText and PrintTable stays as it is. The comment in PrintJudges about the two 0.5 cm steps, and the note that the officials section must run after PrintJudges, still hold. I'll only change the identifier inside them. PrintEventTitle's assignment from DotsFromCm(TopPageMargin), which resets the cursor, also stays the same apart from the name.

One thing still needs a look: the declaring class. If anything reads this member as a real header height, for example to offset table continuation pages, that use may deserve a separate name rather than this one. The separate pageHeaderHeight argument passed to PrintTable suggests the two ideas are already kept apart, but I'll confirm it before renaming. Reflection, XAML bindings or serialized settings that name the member as a string would not be caught by the compiler, so I'll search for the old name as text too.

For tests, the useful check is that the layout does not move. Generate the cover page, the event statistics and the competition report for a fixed event before and after the change, then compare the positions of the text elements on each FixedPage. The top of the Adjudicator and OtherOfficials headings, each statistics line, and the report text must all match. So must the page breaks that TablePrintHelper produces.